The MSM connection plugin's file-push path still reports results with the old connection-plugin result codes, and these codes are being retired across the plugins in favour of one shared result-code set. The push code also reports some phone-side failures under unrelated codes. A failed push shows up as a checksum mismatch, and an unsupported Media Control/File Transfer target shows up as an unknown chipset extension. Callers need success and every failure of open, write and close to use the shared codes, and each MCS/FTS failure to have its own accurate code, so they can react to what actually went wrong.

The push routine first calls GetMaxACPHBufferSize and derives availableMtuSize as that value minus 16. It then sends the open command, loops over the file-data commands and finally sends close. After each send it runs TranslateMCSFTSResultCode and returns early if the code is not CP_RESULT.SUCCESS. TranslateMCSFTSResultCode switches on the command's ResultCode and rewrites the CPResult code and description for PUSH_TARGET_FAILED, UNSUPPORTED_TARGET, STOP_RECORDING_FAILED and START_PLAYRECORDING_FAILED.

The need comes from the result-code migration that is running through the plugins. Other files are already moving to TC_SUCCESS, TC_INVALID_INPUT, TC_GENERAL_FAILURE and TC_NO_CONNECTION, and to the ERROR and INFO result types. Once the old names leave the enum, this file stops building. While I'm in the translation function, two of its mappings are plainly wrong. PUSH_TARGET_FAILED currently becomes CP_ERROR_CODE__FAILED_FILE_TRANSFER_CHECKSUM_MISMATCH, and UNSUPPORTED_TARGET becomes CP_ERROR_CODE__UNKOWN_CHIPSET_EXTENSION. I'll map them to FTS_ERR_PUSH_FILE_TO_TARGET_FAILED and MCS_FTS_UNSUPPORTED_TARGET. The two recording failures move to MCS_STOP_RECORDING_FAILED and MCS_START_PLAYRECORDING_FAILED.

I could keep the old names as aliases for the new values and leave this file alone. That defeats the point of the migration, though, and it would keep the misleading checksum and chipset codes alive. So I'm doing a direct rename and fixing the mappings at the same time. The four early-return checks only change the constant they compare against. The control flow and the descriptions stay as they are. The description for START_PLAYRECORDING_FAILED says "Failed to stop playback recording", which doesn't match its case. That probably deserves its own look rather than being folded into this rename.

Some behaviour stays the same and is worth keeping in mind. The code that sets result leaves it untouched for any command code outside the four cases. Such a result then passes the TC_SUCCESS comparison only if the transporter already returned TC_SUCCESS. The existing comment about the phone's file handle staying open after a failed write still holds. I also need to confirm that m_Transporter.SendCommand and GetMaxACPHBufferSize now return TC_SUCCESS on success. If they still return the old value, every push would bail out after the first step. Any caller that matched on the old checksum-mismatch or chipset codes for push failures probably needs updating too.

A test should pin down a few things. Each of the four MCS/FTS result codes should translate to its new CP_RESULT value. A push where every step succeeds should return TC_SUCCESS after close. A failure reported at open, at a data chunk or at close should return right away with the translated code rather than carrying on.